The Firebird-backed tests each read the test server's settings from the environment on their own: folder, host, administrator user and password. They also each build their own connection strings and fresh database file names. This copying has already drifted. The backup test reads only the password and makes its restore target next to the source file, not in the configured test folder. The tests should take the server's details and database paths from one shared place. Then running them against a different server means changing one thing.

In this test class, a private SysdbaPassword field reads PELNORO_TEST_FB_PASSWORD, falling back to "masterkey". Both DatabaseBackupService.RunAsync calls hand it back from their password callback. The restore step builds its target differently. It takes the directory of database.Path, adds a "restored-" file name, and copies database.ConnectionString with the Database swapped. This works only because the source database sits in the configured folder. Other test classes repeat the same environment reads with their own fallbacks. That duplication is the real cause, so I'm fixing it in the shared FirebirdDatabase helper and not in this file alone.

FirebirdDatabase gets static Folder, Host, User and Password properties. It also gets NewPath(), which returns a fresh pelnoro-test-*.fdb path in Folder, and ConnectionStringFor(path, user, password, host), which defaults to the administrator on Host. Its own constructor uses them too. Here, SysdbaPassword goes away and both callbacks return FirebirdDatabase.Password. The restore connection becomes ConnectionStringFor(NewPath()), so it uses the configured host and folder, not a copy of the source's connection string.

The FirebirdClientSettings target keeps Server = "localhost". The backup worker always connects to localhost, whatever server the settings name, so using Host there would be wrong. I'll extend the comment to say so. DatabaseProvisionerTests has the same reason to pin host: "localhost", and DatabaseImportTests moves onto the shared members. The assertions don't change. The backup must still succeed with exactly one password request. A clash with existing files must fail and leave them untouched. The restore from result.Path must still produce a working database, now in the test folder. Any cleanup of the restored file still needs a look, because its path now comes from NewPath().